The super move tutorial in the built scene has no guards: its introduction only has a message, so the level 5 tutorial has no one to beat. Please give it its two guards. They should stay out until needed, then walk up to a spot just in front of the player. The enemies also need fixing. Every guard carries a separate, inactive "dropped gun", even melee guards with no gun. A gunner's dropped gun should be the gun he holds. Gunners stop as close as melee guards, which leaves them no room to shoot. The player's kill range also needs a defined empty starting target.

Today the supermoveintroduction object gets only its TutorialMsg. Its guard list and the parent that holds them are never set, so the tutorial either fails on a null or does nothing. The enemy builder, Enemy(s, name, firing), can only make prefabs through s.Prefab, so I cannot use it for guards that stand in the scene under the tutorial. I would rather extend it than copy its long wiring of components. I'll add an optional parent. With no parent it still calls s.Prefab. With a parent it calls s.Add(parent, name, components). The component list is worked out first, so both paths build the same enemy, and the spawn manager's existing callers stay the same.

For the tutorial I'll make an inactive supermoveEnemies group under the superMove object. The comment should say it stays off until level 5. I'll also put a SuperMoveSpot child on the player at local (0, 0, 2) for the guards to walk to. Two melee guards, SuperMoveGuard1 and SuperMoveGuard2, go under the group at x = -3 and x = 3, z = 10. Each gets a superMoveFollow that targets the spot and starts disabled, because the tutorial probably switches it on when it runs. Their HealthController gets a link back to that follower and is_superMoveEnemy set, so it can tell these guards from ordinary ones. The spot is a child of the player, so it moves with him.

The gun is the second problem. Every enemy now gets an inactive droppedGun with a BoxCollider, and a gunner also gets a separate EnemyGun for shooting. So the gun that drops is not the gun he holds, and melee guards carry a gun they never had. I'll drop droppedGun. A melee guard gets gun set to null on purpose, so the field is defined rather than left unset. A gunner's EnemyGun becomes health.gun, with a BoxCollider and EnemyShooting, placed at (0, 1.4, 0.6) as before, and it is also EnemyGunFire.GunPos. Its collider starts disabled so it doesn't collide while held. The intent is that it turns on when the gun drops at death, but HealthController's death path still needs a check for that.

The stopping distance should be 0.8 only for melee guards. For gunners I'll leave the EnemiesType value alone. The comment I'm adding puts it at 3.5, the range they stop at to shoot, and I should check that field's default to confirm it.

Other code depends on these names. The gun pickup setup looks up "droppedGun" on spawn.enemyPrefabs[1], and it has to look up "EnemyGun" now. The player's KillRange also gets EnemyInKillRange set to null, so the kill logic starts with no guard in reach rather than an unset field. I'll split that setup into a local so I can set the field, and isTrigger stays true. Any test that counted AIControllers by walking all objects now also meets the inactive tutorial guards. I'll need to check whether Props1's Guards helper should find only active ones.

Tests should pin down several things. The superMove intro has two guards under an inactive parent, both with disabled followers aimed at the spot in front of the player. A melee guard has no gun, and its stopping distance is 0.8. A gunner's health.gun is the same object as GunPos, with its collider off at first. Killing a gunner leaves a pickable gun. Prefab enemies still build with no parent.